Transferring an invoice's stock movements to the target database puts the wrong depot on the lines. If the target already has the depot, the line gets none. A line with no depot in the source is still treated as having one. New stock cards get the source's internal depot number where a depot code belongs. New stock cards and depots are matched to whatever row was inserted last, so another user's save can be picked up instead. Connections and readers are also left open. Each line should end up with the matching target depot, or with no depot when the source line has none.

Today the movement loop decides whether a line has a depot with `DurBu["DepoID"] != null`. An open reader's indexer returns DBNull.Value for a NULL column, never null, so this test is always true. The no-depot branch is never reached. Lines without a depot run the depot lookup with an empty or meaningless code. The test should be whether the value is DBNull. That also makes the else branch reachable, and it has its own fault. Its query says `@DeoKod` while the parameter added is `@DepoKod`, so it would fail on its first real use. I fix the name there and close its connection.

The existence check on the target depot is `ExecuteReader().FieldCount == 0`. FieldCount is the number of columns in the result, not the number of rows. So whenever the check returns a result set, the "missing" path is never taken, whether or not the depot exists. When the depot does exist, nothing adds @DepoID to the movement command at all. The reader is also never closed. I will call Read() and treat a row as "exists". In that case I take DepoID from that row and add it to `Sorgu`, and only then close the reader and its connection. This assumes the check returns a DepoID column, which I still need to confirm. The create path keeps adding the new ID as it does now.

Both the new stock card and the new depot are found by `ORDER BY ... DESC` on the whole table. That assumes IDs only grow and nobody else inserts in between. The other transfer code in this change moves to the same fix, filtering by a natural key or by the copied invoice's ID. Here that means StokKod for Stoklar and DepoKod for Depolar. I keep the DESC order so duplicates still resolve to the newest row. I could wrap the save and read in a transaction or have the procedure return the ID. But the filtered read stays local and matches what the customer and payment paths now do.

When a stock card is missing, p_StokKaydet is called with the source DepoID as @DepoKodu. The IDs differ between databases, and the parameter expects a code. I will extend the source read with a subquery from Depolar, so the card carries its depot code as DepoKodu, and pass that instead. The subquery returns NULL when the card has no depot. That goes through as DBNull, which is probably fine for the procedure but worth a look.

For resources, I close the connection after the invoice number is read. I close the stock-existence connection right after its scalar. I close the source stock reader and both procedure connections after the create block. At the end of the movement method I close the movement reader and both connections. Each reader has to be closed before its connection. No later code in these paths uses a connection after I close it. Even so, I need to check that the existence-check connection is not reused further down.

The test should give the source invoices three lines in order between them. The first needs depot D01, which the target lacks. The second uses D01 again. The third is S001 with no depot. After the transfer, ordered by UstID and Sira, the depot codes should be D01, D01 and NULL. Depolar should hold exactly one row, which shows the second line found the existing depot instead of creating another. The stock codes should come out S001, S002, S001.